In the settings test, the saved config text gets its carriage returns stripped separately for each assertion on the login and password lines. This is repetitive and easy to miss when someone adds another check. The file should be read and normalized to line endings once, and every assertion should use that single result.

The test finds Tools, clicks Settings..., and reads config.txt under Program.CfgPath. It then asserts that the text contains "Account.Login=tester\n" and "Account.Password=secret\n". Each assertion calls config.Replace("\r", "") again so that a file written with Windows line endings still matches the "\n" in the expected strings. Nothing is wrong with the result, but the normalization is repeated, and a later assertion that forgets it would fail on CRLF files for no clear reason.

I'll apply the Replace directly to the File.ReadAllText result and pass the cleaned string to both Assert.Contains calls. The matching stays exactly the same. Only a "\r" could break it before, and none is left now. The later checks on InfoAccountInvalidForm and the account status message don't use config, so they stay as they are. No other files need to change. The test keeps pinning down that both keys are saved with their values, each followed by a newline, whatever line-ending style the file uses.